Pressing F5 in the history viewer does not reliably refresh the current screen. It probably only works when focus is somewhere other than inside a plug-in's grid. Users expect F5 to refresh whatever view they are looking at, wherever the focus is, and to get exactly one refresh per key press. The View menu should still list F5 next to Refresh.

Right now F5 is tied to the Refresh item in the View menu by passing Keys.F5 to the ToolStripMenuItem constructor. That means the menu strip owns the key, and the refresh depends on the menu's shortcut handling reaching it. Probably the plug-in grids or their editors get to F5 first, so refresh sometimes fails to fire. I don't want to change every grid's key handling, and the grids should keep their other keys. So I'll handle F5 once at the form: turn on KeyPreview and add a KeyDown handler that calls CurrentPlugin.RefreshGrid() and sets e.Handled for Keys.F5 only.

If the menu item kept F5 as its real shortcut, the two paths could overlap and refresh twice, or the shortcut could still win in some cases. So the menu item loses its shortcut and only shows "F5" through ShortcutKeyDisplayString. Clicking the item still calls RefreshGrid. A test should give the grid focus, press F5, and check for exactly one refresh. It should also check that other keys still reach the grid and that the menu still shows F5.